The picking endpoint reads the current Welbedor user name and the BB API name straight off the main form from a web request thread. This touches WinForms controls off the UI thread and can fail or return wrong values. Both response headers should be filled reliably, the same way the profile name already is.

Right now the handler adds X-Welbedor-User from Program.frm1.GetActualUserName() and X-BBAPI-User from Program.frm1.TxtBbApiName.Text directly on the HTTP request thread. A few lines later it reads CmbProfiles.SelectedItem, and that read already goes through CmbProfiles.Invoke with a MethodInvoker. The two header reads skip that marshaling. Reading TxtBbApiName.Text from a non-UI thread is a cross-thread control access, and it can throw in debug builds. GetActualUserName probably reads controls too, though that still needs a look.

Rather than add two more Invoke calls, I move both reads into the existing Invoke block next to ProfileName. They land in local strings, and after the block all three headers are added from those locals. That is one round trip to the UI thread, and the three values come from the same moment. TxtBbApiName.Text is never null for a TextBox, but ProfileName can still be null when nothing is selected, and that stays as it is. A test should check that all three headers are present and filled when the endpoint is called from a background thread.